The coroutines in SalaDiretor are named `a` and `bb`. These names give no hint of what they do, so the director's-room script is hard to read and maintain. They should have descriptive names, in line with the other NPC dialogue scripts, and behaviour should stay exactly the same.

In SalaDiretor there are two coroutines with names that say nothing. `a` runs the dialogue: it turns on `ctrlDlg`, sets `fotinha.sprite` to `f2`, and carries on from there. `bb` waits two seconds and then hides `Escondase` again. Each is started with StartCoroutine. Bibliotecaria and Guarda have their own dialogue coroutine also called `a`, and that is being renamed to `Fala` at the same time. I'll give the dialogue coroutine in this file the same name so the scripts stay consistent. For the other one, `ApagaEscondase` says what it does and matches the Portuguese naming already used in the project.

Both coroutines are started through method references, not string names, so if I miss a call site the compiler will catch it. Each is called from one place in the parts I touch. I should still search the project for any StartCoroutine("a") or "bb" string calls, because a miss there would fail silently at runtime. Behaviour must not change, so a manual check is enough: the hide prompt should still disappear after two seconds, and the director's dialogue should still open.